ModelController uses misleading local variable names. When the model finishes loading, the instantiated object is called monsterGameObject, even though the controller loads whatever model it is given. AddPrefab and RemovePrefab call every attached prefab instance hummer, whatever the prefab actually is. Anyone reading these callbacks has to work out that the names mean nothing. I want these locals renamed so the names say what the objects are, with no change in behaviour, as part of a wider readability cleanup going on across the controllers.

Today, the load callback in ModelController instantiates the loaded asset into a local named monsterGameObject. It hands that local first to its own onSetModel and then to mOwner.onSetModel. AddPrefab loads objPrefab and instantiates it into a local named hummer. It names that instance after the prefab, parents it to trans, sets localPosition to pos, sets an identity localRotation and unit scale, then adds it to cacheAddPrefabs. RemovePrefab looks the name up with TryGetValue into another hummer, returns if nothing is found, otherwise unparents and destroys it and removes the key. Nothing about these objects is specific to monsters or hammers, so the names mislead. Other controllers are getting the same kind of treatment, for example RotaterController's m_param becoming a slerp-speed name.

I'll rename monsterGameObject to modelObject and both hummer locals to prefabObj. This is a pure rename. The call order stays the same: the controller's onSetModel still runs before the owner's, which its comment requires. The existing comments about that order and about Dictionary.Add throwing on a duplicate name still apply. I leave the duplicate-add behaviour exactly as it is, because fixing it would mean changing behaviour, and this task is only about naming. I considered a shared helper for the transform setup, but that goes beyond the goal.

These are locals inside lambdas and methods, so nothing outside the file depends on their names. I still need to check that the new names don't shadow anything in the enclosing scope. Tests should confirm unchanged behaviour: a loaded model reaches both onSetModel calls in order, AddPrefab parents and caches the instance under its prefab name, and RemovePrefab destroys it and clears the entry. A missing key should remain a no-op.